The valet parking records page crashes if the list scrolls or shows rows before any records have been fetched. It also crashes when it looks up a parking lot before the lot list has loaded. After paging through results and then changing the start date, end date or parking lot, "load more" stops working or behaves oddly. The page should survive these early states, and each new search should page from the start just like the first one.

In lvOnItemAppearing, paging is gated on valetParkingRecordsReturnValue.Count > maxDataCount. The comment admits this field is null until the first fetch, so any appearing item before then throws. I want to gate on what the list actually holds, valetParkingModel.valetParkingObjects. That collection backs the ListView, so it probably exists by the time rows appear, and its count is the number of records listed so far. The condition then means "the records listed so far exceed maxDataCount", and a short batch still ends loading. I need to confirm valetParkingModel and its collection are created before the list binds.

This gate depends on maxDataCount following the cumulative list. It is probably raised as each batch loads. The three handlers that start a new search reset viewLimitOffsetValue to 0 and call getValetParkingRecordsListing, but none of them reset maxDataCount. After one scroll-through, a fresh search keeps the old, larger threshold and paging stalls. So each of those spots also sets maxDataCount back to 49, next to the offset reset. I should check that 49 matches the initial value and the page size used by the load-more code, and that the listing call clears the collection on a fresh search.

The parking-lot id lookup loops over parkingLot.Count with no null check. I'll put the null check in the loop condition so it falls through and returns 0, which matches its documented fallback for an unknown id. Tests should cover three things: items appearing before the first fetch do not throw, changing a date or lot after paging allows paging again, and a null parkingLot returns 0.